In the guild members list, an officer can open the edit panel for one member, choose kick, and close the panel without confirming. If they then open the panel for another member and confirm without choosing anything, the kick still counts: the second member gets kicked, or the kick border still shows. Opening the edit panel for a member should start from a clean state, with no earlier choice shown or sent. Confirming with nothing chosen should do nothing. This matters because it can remove the wrong member from the guild.

When the edit panel is set up for a member, it stores mFuid and mJob, clears the toggles with m_ToggleGroup.SetAllTogglesOff(), and turns the job and kick buttons back on. That clears only the visible toggles. The panel still holds the chosen action in mChooseAction, and m_JobBorder and m_KickBorder keep whatever active state they had. So a kick picked for Owl4 and then abandoned through the close button is still the pending action when the panel reopens for Kite1. Confirming then acts on the old choice for the new member, and the kick border is still lit.

The fix belongs in the same setup step, next to the toggle reset. There I reset mChooseAction to -1 and hide both borders. I could clear this state in the close handler instead, but that would cover only one way out of the panel. Resetting when the panel is filled covers every path, and it also matches the existing comment's intent, which I am widening to say the choice should be neither shown nor sent. I still need to check that confirm treats -1 as "nothing chosen" and sends no command. If it doesn't, the empty confirm would still send something.

The test needs to show three things. Owl4 keeps job 1 after the abandoned kick. The kick border is inactive when Kite1's panel opens. The empty confirm has no effect. Since the empty confirm sends nothing I can wait on directly, I follow it with a real promotion of Kite1 and wait for its guild_job answer. Any command the empty confirm had sent would have been answered before it, so afterwards Owl4 should still be 1 and Kite1 should be 2.